The stone-mound payout check in the economy tests is flaky. It records the coal count before all ten taps on the mound and expects the gain to fall between 360 and 366. That fails whenever a digging event raises the mining rate, or when mining ticks land during the earlier taps. The check should measure only what the last, mound-clearing tap pays. It should compare that against the current mining rate rather than a hard-coded figure, with a small allowance for a stray tick.

The rest of the file also needs tidying while I'm here: repeated drill-part index casts, a verbose helper, a few assertions that pin incidental UI details, and unexplained expectations in the event-placement test.

The mound test taps the floor-14 mound ten times. It reads `User.stoneCounts[0]` before the loop and asserts the difference lands between 360 and 366. That window assumes two things. First, the payout is exactly a minute of base coal production on floor 20. Second, almost nothing else is mined while the taps run. Neither holds reliably. A digging event multiplies `game.totalMiningCountPerSec[0]`, which pushes the payout above 366. The ten taps also span enough simulated time for regular mining ticks to add coal on top. So the bound is tied to conditions the test doesn't control.

I don't want to just widen the window, because then it stops checking the payout at all. Instead I'll tap nine times, take the coal snapshot, and compute the expected pay from the live rate: `totalMiningCountPerSec[0] * 20 * 60`, one minute's worth at floor 20. Then I tap once more and assert the gain is between `pay` and `pay + 10`. Before the final tap I'll assert `pay >= 360`. That keeps the original floor as a sanity check: if the rate were somehow zero or wrongly low, the range check alone would pass trivially. The `+10` slack covers a mining tick that may fall inside the same frame as the tap, and a comment will say so. `mound.activeSelf` being false still confirms the tenth tap cleared it.

The other edits are tidying. The expression `(int)DrillPartsType.Screw` and `(int)DrillPartsType.Base` repeat throughout the drill setup lambdas. I'll add two class-level int constants, `Base` and `Screws`, and use them as the indices. I'm naming the second one `Screws` because `Screw` is already a helper method returning a screw level. The `Event` helper fits on one line.

A few assertions check incidental UI state rather than the behaviour each test is about, so I'll drop them:
- The "50" label on the buy button. The following buy already proves the cost by taking `stoneCounts[1]` to 0.
- `drillMenu.activeSelf` being false after close. The camera-enabled check right after covers closing.
- The lock icon on part 2 after the lock line moves. The line and row positions plus the visible buy button are the real subject.
- `EquipGroup` being shown after slotting a unit. The slot index and mining rates cover the equip.

In the event-placement test, I'll move `Assert.NotNull(chest)` after the `Assert.Same` check. Then it reads as the repeated call returning the cached chest, followed by confirming a chest exists. Checking non-null after `Same` still catches a null pair, since two nulls would pass `Same`. I'll also add short comments on four of the mound null expectations, naming the rule each exercises: adjacency to the chest on 15, the 0.3 s spacing from the mound on 18, the floor-10 cutoff, and adjacency to the mounds on 18 and 11. Those expectations were opaque without them.

None of this changes game code. The test should pin down three things: the final tap clears the mound, the payout equals one minute of current floor-20 coal mining within a tick's tolerance, and that base payout is at least 360. It should do that whether or not an event is active.